In DefaultValues.FromXml, the local variable holding the deserialized result is called "collection". The method returns one DefaultValues object, not a collection, so the name misleads anyone reading it. Rename the local so the code describes what it holds, with no change in behavior.

FromXml builds an XmlSerializer for DefaultValues and reads the given string through a StringReader. It casts the result into a local named collection and returns it. If deserialization throws, it shows a German error message box titled with Settings.ProgramType, sets the local to null and returns that null, which callers have to check. The name collection is probably left over from a similar method elsewhere. It suggests a list, but the type is a single DefaultValues instance.

I'm renaming the local to defaultValues at its declaration, its assignment in the try block, its null assignment in the catch block, and the return. It's a purely local rename. The signature, the exception handling, the message text and the null-on-failure contract all stay as they are, so no caller has to change. I'm deliberately not touching the misspelled sReder or the fact that the reader is only closed on success. That keeps this change a pure rename. A test would only need to confirm that valid XML still deserializes and that invalid XML still yields null.